The EB175 report button, which prints planned versus taught hours per module for the selected classes, still references the old Galmelio namespaces for its services and highlights. The shared libraries now use the Inovar names, so this file has to follow them. Otherwise it stops compiling with the rest of the report buttons. The report's behaviour and output must not change.

Today EB175 imports GalmelioServices, its EnsinoBasico, Impressao and Impressao.EB175 sub-namespaces, and GalmelioDestaques. In Generate it builds the service and its Input by fully qualified Galmelio names. The rename to InovarServices and InovarDestaques is being applied to the sibling report buttons as well, for example EB174, EB178, EB100 and EB019/EB020. So the Galmelio references here will probably no longer resolve. The fix is a straight namespace swap in the imports and in the two fully qualified references.

I keep the fully qualified form in Generate rather than dropping to the short name. The button class is itself called EB175, so a bare EB175 would probably bind to the button, not the service. The Input arguments stay untouched: ContentType from PrePrintConfis.Formato, Id from NomeReduzidoRelatorio, and TurmasId from the session's Turmas keys. Any Galmelio reference left elsewhere in this file, or in files I have not touched yet, still needs a look. A build of the whole project is the real check. A test should confirm that EB175 still produces one output covering all selected classes in the chosen format.